Parts of the multiplayer controller are harder to read than they need to be. The mass-sorted player list uses a vague temporary name and a one-use local before returning. The joystick target position is also stored in a throwaway variable. Tidy these up as part of a project-wide readability pass, with no change in behaviour.

GetPlayerListSortByMass collects players into a list called temp, skipping the virus player id and keeping only those whose Leave flag is true. It then orders that list by GetMass descending into sortedNewPlayerList and returns it. The joystick-target method computes CenterOfMass plus direction scaled by its own magnitude and 100f, stores the result in result, and returns it straight away. Neither temporary adds meaning, and temp says nothing about what the list holds. I'll rename it to activePlayers and return the ordered ToList directly. I'll also return the vector expression directly and keep the comment about the squared offset.

This is only a readability pass. The filter condition, the sort order and the arithmetic stay exactly as they are. Whether the Leave flag really matches the new list name probably deserves its own look rather than being changed silently here. The same cleanup runs across other classes: inlined returns, !flag instead of == false, and unqualified FindObjectOfType. Any test should confirm that the sorted list contents and order, and the computed target vector, are identical before and after.